The editor dialogs and helper classes in the inference editors namespace each carry a nested class-reference type with a one-letter name (r, b, d, e, g, h, i, j). These are hard to read, search for and tell apart, and every class-level member such as ClassName or InheritsFrom takes one as its Self parameter. Other editor units are moving to one descriptive name for this nested type. This unit should follow the same convention so the class-reference machinery reads the same across the editors. Behaviour and the ordering of static initialisation must not change.

Today each class in this unit (TFunctionsDialog, TFactsEditDlg, TIETypesEditDlg, TIETypeEditorFrame, TFactTemplatesEditDlg, TIEDragObject, TRulesEditDlg and TFunctionsEditDlg) declares a nested class that acts as its class reference. For TFunctionsDialog it is r and derives from __na21253d601aa31a4612b438b. The others are b, d, e, g, h, i and j, and they derive from the TForm, TFrame or TDragObject class-reference types. Each one holds a static MetaInstance field. Its static constructor assigns MetaInstance first and then forces the outer class's constructor through RuntimeHelpers.RunClassConstructor. Its instance constructor records FInstanceTypeHandle and, for the form, frame and drag-object cases, FClassParent. Why the names are single letters is unclear. Nothing in them says what the type is for.

The problem is readability. A signature like ClassName(r Self) tells a reader nothing. Letters such as i and e also clash in the eye with the usual names for loop variables and exceptions. Other editor units are moving their nested class-reference types to the name MetaClass, and this unit should match. I will rename every nested type to MetaClass: its declaration, its static and instance constructors, the type of its MetaInstance field, and the fully qualified new expression in each static constructor. The class-level methods on TFunctionsDialog (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) will take MetaClass Self. I will also reword the doc comment that mentions "class reference r".

Reusing one name in every class is fine because each MetaClass is nested in a different outer type. Inside each outer class, an unqualified MetaClass resolves to its own nested type. Outside, callers write TFactsEditDlg.MetaClass and so on. I still need to check one thing. If a base class such as TForm, TFrame or TDragObject already exposes a nested type named MetaClass, the new declaration would hide it and the compiler would warn. The base class-reference types here have hash-like names, so that is probably not the case, but it needs a look. Unlike some sibling units, where the shared field is being renamed to Instance, the field here is already called MetaInstance. I will keep that name, and I will keep its accessibility: public for TFunctionsDialog, internal for the rest. Renaming the field would pull in more call sites and add nothing to clarity.

Nothing about behaviour should move. The static constructors keep the same order, so code that runs from the outer class's constructor still finds MetaInstance set. FInstanceTypeHandle and FClassParent are assigned exactly as before. The CLSCompliant(false) and ComVisible(false) attributes stay on every nested type.

The wider job is finding every other reference to the old names. The other outer classes in this unit probably have their own ClassName/InheritsFrom-style static methods taking b, d and the rest as Self, and they need the same update. Code elsewhere in the project that names TRulesEditDlg.i, TIEDragObject.h and the like must switch to the new name, or it will fail to compile. Anything that finds these types by name through reflection or strings would fail at run time instead, so I should search for that too.

A test should check, for each of these outer types, that a nested public type named MetaClass exists. Its MetaInstance should be non-null after the type is touched and carry FInstanceTypeHandle equal to the outer type's handle. For the form, frame and drag-object cases, ClassParent should resolve to the expected base class reference. It should also call ClassName and InheritsFrom through the MetaClass-typed Self on TFunctionsDialog and check the results. Finally, it should confirm that touching the outer class first still leaves MetaInstance populated, which pins down the initialisation order.